The sketch dimensioning code no longer builds against the current grouping and type enums. The fallback grouping type, the enum iteration in the page loop and the room lookup each refer to names that have changed or become ambiguous. It needs to compile again, and room dimensioning and grouping reads must behave as before.

The `GroupingType` getter returns `GroupingType.Undefined` when `GroupingTypeProperty` is null. The grouping enum now names that "no type" member `Unknown`. The companion call to `ModifyGrp` also moves from `NONE` to `Core.Data.Estimation.GroupingType.Unknown`. So I switch the getter and its doc comment to `Unknown`, and keep the rule that writes without a property are dropped. The loop over `AutoAddValue` calls `Enum.GetValues`. That call probably resolves to something other than `System.Enum` now that another `Enum` is in scope, so I qualify it as `System.Enum` rather than renaming imports across the file.

The room lookup casts `GroupingType.Room` to `TypeID`. That depends on two unrelated enums sharing a number, and `GroupingType` may no longer have a `Room` member. Asking for `TypeID.Room` directly is clearer and no longer depends on `GroupingType`. I still need to confirm that `TypeID.Room` has the value the old cast produced, so that `GetObjsByType` returns the same rooms.

A test should check two things. First, a group with no backing property reports `Unknown`. Second, a level that holds rooms yields them from the room pass.